Connections to OLAP workbooks misbehave in three ways. A connection string that already names a locale as "Locale Identifier=" gets a second locale appended, because the check looks for a misspelled key. When a cube lookup finds no cube, the opened connection is left open. When "Data Source Version" is the last setting in the string, it is not stripped out completely. All three should work correctly.

The comment above the locale check says it should match either locale key in any letter case. The first test looks for "language identifier=" instead of "locale identifier=". That means a string spelled "Locale Identifier=..." falls through, and when RetrieveInOfficeUILang is set it gets ";LocaleIdentifier=" plus the UI language id appended on top. Correcting the literal is enough. The other half of the check, "localeidentifier=", is already right. In the cube lookup, _cubeDef comes from connection.Cubes.Find(_pivotTableCommandText). When Find returns null, nothing keeps the connection in use, yet it is never released. I dispose it only in that null case and leave the success path alone, because the cube definition probably still depends on the open connection. Callers that keep it alive need a look.

For the Data Source Version removal, when no following separator exists, finalIndex falls back to connectionString.Length - 1. That drops one character too few, so the last character of the value survives. Using the full length fixes it. A test should pin down three things: a trailing "Data Source Version=3" is fully removed, a mid-string occurrence is unchanged, and "Locale Identifier=1033" is not duplicated.